Some tray menu tests build the tray icon inside the same step they check. Anything the tray launches while starting up could then be counted as the result of the menu click, so a test could pass or fail for the wrong reason. Each menu test should build its tray first and check only what the click itself opens, the same way across all menu items.

Click takes an optional NotifyIcon and falls back to Tray(out _) when none is given. The "Open Sorted Pictures Folder" and "Visit ZendeMex Studio" tests call Click without an icon, inside the action they hand to Expect. So the tray is created within the window Expect is watching. Whatever the tray's startup opens, and the studio test's comment says startup does open a studio line, probably gets recorded along with the click's own launch. Only OpenStudioItemOpensStudio avoids this, by creating the icon beforehand. Its comment exists because that one test had to remember to do so.

I prefer making the icon parameter required over adding more comments or fixing each caller one by one. That way the compiler makes every test pass an icon to Click, and the fallback inside Click goes away. The folder and visit tests then call Tray(out _) before Expect and pass the icon in. VisitItemOpensHomePage changes from an expression body to a block to hold that. The studio test's comment is no longer needed once every caller works this way. In the folder test, the directory delete stays before tray creation, so Directory.Exists still shows that the click made the folder. The tests should keep checking that each click opens exactly its own target.